One match test runs sprinting before it blasts the bot. The bot is still alive and on the map during those sprint frames, so it can act on the player and make the test's later checks on the alive count and kill feed unreliable. The bot should be killed first, with the same checks, then the sprint/stamina check.

At the moment the test checks the HP text, then holds W and LeftShift for 40 frames and asserts stamina is no longer "100%". Only after that does it call Blast(bot.ch, Me) and check that txt_playerCountTitle reads "ALIVE 1\tTOTAL 2" and that the first feed line holds the player's name, " killed ", and the bot's name, the two names upper-cased. During those 40-plus frames the bot is still live. Its behaviour likely changes alongside the other bot-related test edits, so it could probably hurt, move or otherwise disturb the player before the kill. That would leave the later kill assertions and the stamina check dependent on bot timing.

I'll move the blast and its two assertions up to right after the 38% HP check, so the bot is dead before any sprint frames run. The stamina check then follows as it does today, ahead of AssertNoScriptExceptions. The alive count and the killer and victim names in the feed must still hold. Stamina must still drop without a live bot around.